The score-animation code in UIScore and UI3DScore uses local names that hide their purpose. There are names like nNumber, nf, AnimCount, m_bNumber and m_AwardEffectScore_Mid, and the last two look like member fields even though they are locals. Rename these locals so the step and digit logic reads clearly. The behaviour must stay exactly as it is.

In UIScore's per-frame update, nNumber holds the gap between m_nTargetScore and m_nCurScore. nf holds the step, which is the largest power of ten at or below that gap, capped at 10000. I'm renaming them nDelta and nStep. The comment above already talks about "step" and "gap", so the code will match it. In UI3DScore, m_bNumber and m_AwardEffectScore_Mid are locals, but the m_ prefix makes them look like members, and the b suggests a bool. AnimCount is really the power-of-ten divisor used to peel off digits. I'm renaming these to nNumberTemp, nCheck and nBase, and updating the comments that mention AnimCount.

This is a pure rename. I'm not restructuring the branching or replacing the if-chain with a loop or log10, because that would risk changing edge cases. Those cases are negative deltas (the step stays 1 and the score decrements), zero, and the negative "miss" path keyed on nCheck. Every use has to change consistently, including the second digit-counting routine. A test should confirm that the displayed digits and the animation steps for values like 345, 0 and negative numbers are unchanged.